After a player clears every zombie, or picks up every item of one kind (say all gas cans), in a collection level, saving and then continuing brings those zombies or pickups back. The save should record that they are gone, so that a reloaded level matches what the player left, with nothing revived from an earlier save.

SaveLevelObjects fills the PlayerInfo arrays (ZombieLocations, ZombieSeeds, HealthLocations, FoodLocations, PartsLocations, FuelLocations) only when the matching parent holds at least one child of that type. When the count is zero, the array is never touched, so it keeps the positions from the previous save. On load those old positions respawn, which is what revives things the player already dealt with. The doc comment even describes this as intended. I want every save to start from a clean state, so I will reset all six arrays to empty at the top of the method and let the existing branches overwrite them when there is something to store. Resetting inside each empty branch would also work, but a single reset up front covers every type, including any branch I might miss. The doc comment needs rewording to match. Whatever reads these arrays on load probably handles a zero-length array, but I still need to check that.

While in the file, I also want the two random-index draws, for Reagan and for the alien, to pass an int lower bound so they call the integer overload of rand.Range instead of the float one followed by truncation. I still need to check how that overload treats its upper bound here.

The test should destroy every zombie and gas can while leaving food, then save through the menu tap and continue. It should then assert that the respawned set equals exactly what was left.